The spell code still relies on shared helpers and a base class with opaque numbered names such as W08Spell, W08Kit, W11 and W11Later. Nobody can tell what these are for from the name alone. They should carry readable, character-based names so the spells are easier to navigate and maintain, with no change in behaviour.

Right now NoelleBubbleSpell derives from W08Spell and resolves its target with W08Kit.ById<NpcBehaviour>, using the net id rounded from data.x. Neighbouring spells follow the same pattern. The Vanessa, Yami and Snape spells use W08Kit.Flat, W08Kit.TeammateFrom, W11.Npc, W11Later.Run and W11Dot.Add. The numbered prefixes say nothing about their role. I am moving this whole family to names tied to its first user: the base class becomes NoelleSpell with NoelleKit beside it, and the W11 helpers become TanjiroShared, TanjiroLater and TanjiroDot.

This is a pure rename. I am not reworking or merging the helpers, because keeping signatures and behaviour identical keeps the risk low. The rename has to be complete in one pass. The class declarations themselves get renamed, and every spell file that inherits or calls them must switch over too, including files I am not looking at now, or the build breaks. Reflection or string lookups of type names probably need a check as well. There is nothing new to test. Building the project and casting the bubble on a monster, which should still trap it or refund as before, is enough.